The serpent monster script, like several other gameplay scripts, has redundant accessor chains and extra parentheses. Examples are asking a Transform for its own transform and wrapping simple index expressions like i-1 in brackets. This makes the code noisier than it needs to be. I want these spots tidied so the code reads cleanly, with segment following, turning and wound display behaving exactly as they do now.

In the segment-following loop, each segment after gomos[0] finds the "Point" child of the previous segment. It uses that point twice: once for a LookRotation that is Slerped at velocidadeGirar+11, and once for a Vector3.Distance check. Both lookups go through FindChild("Point").transform.position. FindChild already returns a Transform, so the trailing .transform just hands back the same object. The index is written as gomos[(i-1)], and the wound code uses gomos[(g - 1)]. Both sets of parentheses do nothing. I am dropping the redundant .transform hop and the extra brackets, and nothing else changes.

I'm not caching the Point lookup in a local variable or restructuring the loop. That would be a more meaningful change, and this pass is about removing noise without touching behaviour. The rotation axis zeroing, the Slerp rate, the distance check, and the g>1 / g==1 branches stay as they are. The same cleanup applies to other scripts, for example gameObject.GetComponent becoming GetComponent. That needs the same care to keep every call equivalent. A play-through showing the snake's segments trailing the head and the wound appearing on the last segment is enough to confirm nothing moved.